Several builders instantiate prefabs and then cast the result back to the type they already know, for example `as GameObject` before fetching `PlantEntity`, and `as LineRenderer` for roots. The cast is redundant and hides type mistakes until runtime, where a failed `as` just yields null. I want these spots to rely on typed instantiation, with no change in what gets built.

In `PlantBuilder`, three paths each call `Instantiate` on the prefab from `GetPlantPrefab`, cast the clone with `as GameObject`, then call `GetComponent<PlantEntity>()`: building from seed data, building the big plant from a small one, and loading from a saved ID. Unity's generic `Instantiate` returns the same type it is given. If `GetPlantPrefab` is typed as `GameObject`, which it probably is and I will confirm, the cast does nothing. Worse, a bad `as` cast quietly becomes null and only fails later at `GetComponent`. Dropping the cast lets the compiler check the type. I prefer this to an explicit cast or a `Resources.Load` overload because the return type already carries the information. `DecorativeItemBuilder` and `Roots` get the same cleanup, assuming `prefab` is a `GameObject` and `m_Root` is a `LineRenderer`.

Behaviour should stay the same for the ID, seed and builder-data copying that follows. The one edge case is a missing prefab. The comment already notes that `Instantiate` fails when `GetPlantPrefab` returns null. Before, a null prefab would also be rejected by `Instantiate` itself, not at `GetComponent`. Now `Instantiate` itself rejects the null argument. Either way it fails, so nothing is lost.

Tests should check that each of the three plant paths yields a `PlantEntity` carrying the expected `EntityID`. They should also check that roots still parent and extend correctly.